Opening a text input dialog with WelsaRoDialogInput.ShowDialogAsync means passing every argument, even the entry width, max length, default value, text-change mode and value-check mode. Callers that only need a title, text, keyboard and password flag have to fill in all of them by hand. Those trailing settings should be optional, with sensible defaults, so callers can name just what they need.

Right now ShowDialogAsync takes ten required parameters and hands them all straight to the WelsaRoDialogInput constructor. The two-factor code prompt wants to give only keyboard, isPassword, maxLength, textChangeMode and valueCheckMode by name. Its current call also uses names that don't match this signature (keyboardType, lines, icon), so it has to switch to keyboard and drop the others. I'm making the last five parameters optional: entryWidth = -1, maxLength = int.MaxValue, defaultValue = "", textChangeMode = NoChanges, valueCheckMode = EmptyValueAllowed.

I'm not adding overloads, because optional parameters keep a single entry point. Positional callers still compile the same way. I'm assuming -1 means "automatic width" in the constructor, and I still need to check that. A test should confirm that a call giving only the required arguments opens a dialog that accepts an empty value and leaves the text unchanged. It should also confirm that the two-factor call still limits input to digits and requires a value.